The home screen's offer tool shows the server's offers but no price, and tapping the offer buys nothing. Players can't tell what an offer costs or buy it from there. The offer view should show the store's localized price for the shown offer's package, and tapping it should buy that package through the app store, the same way the payment screen does.

Right now OfferToolMediator, on module_offertool, asks for the offers, pushes the view, calls setContent and starts the fly-in animation. On close it plays the reverse animation and pops. Nothing fetches payouts or store products, so the view has no package to match and no price. I plan to call PaymentProxy.Payouts with InitProducts when the view opens. That request probably carries source=module_offertool. Once the store products arrive, a price-update notification tells the view to refresh its price label. For the buy, I'll hand offerToolView.currentPayout to PaymentPanelMediator.OnBuyByPayout. That keeps one purchase path instead of a second one. I won't send the player to the gem payment screen as the beginner offer does, because this offer is its own store package. The buy comes in under an empty action name, which is unclear and needs a check against what the view sends.

The existing test only checks the offers request, the title, the page label and closing. I'll extend it to cover the new flow. It adds its own KPayProduct with a known identifier and price to KPayMgr.StoreProducts, and removes it after the wait so it doesn't leak into other tests. It asserts that the payouts request carries the module_offertool source, that priceLabel shows that price, and that onClick leaves the product's identifier as the last entry in KPayMgr.Purchases. It still checks that closing deactivates the view.